Saving the reservation settings from the Settings page stores the form's empty trailing row as a seating option. The page always posts a blank row (Id 0, no name, capacity 0) so that a new option can be typed in, and each save turns that row into a nameless option.

A blank-named row should simply be ignored. Named rows should still be renamed or added, and options not posted should still be removed.

The reservation booking rules are also going away: opening and closing time, maximum party size, maximum days ahead, and notes. Saving and the widget's settings should carry only Active and the seating.

Today `SaveReservation` creates the widget token on the first save and copies Active plus the rule fields (OpeningTime, ClosingTime, MaxPartySize, MaxDaysAhead, Notes) onto the settings row. It then reconciles seating. The company's existing rows whose Id is not among `model.Seating` are removed. Every posted option is then either matched to an existing row by a non-zero Id and updated, or added when nothing matches. A blank row the page posts with Id 0 matches nothing, so it is added as a nameless, zero-capacity option.

The fix belongs in the reconciliation, not in the page. The blank row is what lets a user add an option, so it has to stay. I filter `model.Seating` once into `posted`, keeping only entries whose name is not null or whitespace. Both the removal check and the add/update loop then use that list.

One consequence follows. If a user clears the name of an existing row, that row is not in `posted`, so it is removed. That matches how clearing a row reads on a form, and I state it in the doc comments on `SaveReservation` and `PrefferedSeatingModel`: a blank-named option is no option.

The rule fields come out everywhere they appear:
- the `reservation` entity,
- `PrefferedSeatingModel`,
- `ReservationSettingsModel`,
- the assignments in `SaveReservation`,
- the projection in `GetReservationSettings`, whose doc comment should now say "name, whether it takes bookings, and seating".

The widget JSON will no longer carry openingTime or maxPartySize. The widget script and any stored schema or migration for those columns still need a look. In the booking insert, the `DateCreated = DateTime.Now` assignment also goes. Whether a default is set elsewhere needs checking.

For tests, the settings test should post exactly what the page posts. I'll add a helper, `ReservationForm`, that emits Active=true, then each row's Id, Name and Capacity as `Seating[i].*`, then the blank row. Two saves pin down the behaviour:
- The first save posts Bar:2 and Terrace:4 as new rows. Afterwards exactly those two rows exist, with no third empty one. This is the case that fails now.
- The second save posts both rows back by Id, with Terrace renamed to Garden. The ids must survive, giving Bar:2 and Garden:4 under their original ids. The token must be unchanged and 32 characters long, and Active must be true.

The Settings page should still show the widget URL with the token. It should also render a blank row at index 2, as `name="Seating[2].Name" value=""`, after the two saved options, confirming the page keeps offering the empty row.

In the reservation tests, the `Company` fixture stops setting the rule fields. The widget settings test drops its openingTime and maxPartySize assertions and is renamed to reflect that it answers the company and seating, or 404.